When a manual invoice (Fatura manual) is entered in the Gestor, a product picked from the drop-down list on a document line is not kept. After the invoice is saved, its line has no product. The list in the "new line" row may also not offer the products at all. Users need the product they choose on a manual invoice line to be stored on that line, so that documents and stock stay correct. A regression test should drive the real screen end to end (customer, manual series and number, product from the line's list, save) and check the stored line.

The document grid binds the product column (colProduto) to the _Produtos list. It does this by setting colProduto.DataSource, first to null and then to the list. When a row is read back into a DocumentoLinha, Ler takes the cell's Value and converts it with Convert.ToInt64, treating null and DBNull as 0. DataError is silenced with e.ThrowException = false, so any mismatch between the cell's value and what the combo expects disappears without a trace.

Two things probably go wrong together. First, a DataSource set on the column only reaches rows created afterwards. The "new line" row already exists when the products are loaded, so its combo cell has no list and the user cannot pick anything there. Second, when a product is picked through the editing ComboBox, the value that comes back into the cell is the displayed text, the description, not the ID. Convert.ToInt64 on a description either fails or is never reached in a useful way, so the line ends up with no product.

I don't want to rework the column into a fully bound value/display pair, because existing lines store a long ID in the cell and other code relies on that. I'll keep the stored value as the ID. I'll add a CellFormatting handler so that a long in the product column is shown as the matching product's Descricao. After the column's DataSource is reset, I'll push _Produtos onto each existing row's DataGridViewComboBoxCell so the new-line row gets the list too. In Ler, if the value is a string, I'll look it up in _Produtos by Descricao and use that ID. Any other string falls back to 0 rather than being passed to Convert.ToInt64.

The edge cases are these. Matching by description picks the first product with that text, so two products sharing a description would be ambiguous; that is acceptable for now but worth remembering. The handlers must also cope with _Produtos being null. CellFormatting should only touch the product column and only when the value is a long. Lines loaded from an existing document keep working, because their products are added to _Produtos before binding.

The test, J244, should go through the real menu entry for ivFacturaManual.New. It needs a fresh Utilizador with a UtilizadorConta on a Plano, a new Produto, and a series set to PendenteDeCobranca. Inside the form it sets cmbUtilizador, txtSerieManual and txtNumDocumento. It then puts the current cell on the new row's first column, asserts that BeginEdit succeeds, and selects the product in the editing ComboBox by finding its index among the list's Produto items. After EndEdit and Save, it should assert that the save succeeded and that the saved document has exactly one line whose refProduto is the chosen product. That pins down both the list reaching the new row and the ID being written.